The test suite copies the same helpers into several test classes: reflection code that fetches a plugin's or iAG's Properties.Settings.Default and resets it, and a WaitFor loop that pumps form messages until a condition holds. These copies should live in one shared place, so that every test resets settings and waits the same way.

In this file a private static ResetSettings(object plugin) finds the single type named "Settings" in the plugin's assembly, reads its static Default property and calls Reset on it. The two tests call it from their finally blocks after ShowConfig has saved a change. The same reflection is written out again in the fixture that resets camera and mount, in a Dispose method, and in the iAG form tests, which also build the Settings lookup inline. WaitFor is duplicated too: one copy takes a timeout and one hard-codes 5000 ms. I am moving all of this into TestHost, which the tests already use for Get and Set. There will be Settings(Assembly), ResetSettings(Assembly) built on it, and WaitFor with msec defaulting to 5000.

Taking an Assembly instead of a plugin object lets the iAG form tests use the same call for typeof(iAG_Form).Assembly. Before, they looked up "com.bridenia.iAG.Properties.Settings" by its full name. They will now rely on the rule that exactly one type is named "Settings", which still needs a check for iAG's assembly. Here the callers pass tc.GetType().Assembly and ec.GetType().Assembly. TestHost now needs to use Xunit for Assert, and every test should behave as before.